The Avalonia view code no longer compiles against the current view-model layer. It imports `DialogParameter` as if it were a namespace, and it uses dialog type members (`Default`, `SignOut`) that the enum no longer provides. The dialog helpers need to build again, with sensible default and sign-out icon behaviour kept.

Right now this file brings in `MELRAVAN.ViewModel.DialogParameter` through a plain using directive, as if it were a namespace. `DialogType` is nested inside the `DialogParameter` class, as the icon converter's `DialogParameter.DialogType.Custom` shows, so a plain using cannot reach it. A `using static` on the class exposes the nested enum under its short name, and the existing references can stay as they are without qualifying each one. The dialog helper's default parameter is `DialogType.Default`, and the sign-out confirmation passes `DialogType.SignOut`. Neither name exists on the enum anymore. I map the default to `Common` and the sign-out call to `Custom`.

Going by the icon converter, `Custom` loads `CustomIconPath` when that path is non-empty, and every other type except `Alert` falls back to the tip icon. The sign-out call already passes `iconPath`, so it keeps its own icon. If that path is empty, it quietly falls back to the tip icon, which is probably fine. The other files are broader build cleanups and need no work here. A test should pin two things: a default dialog shows the tip icon, and the sign-out dialog shows its custom icon.